Templates can place only plain signature fields, and every one of them is unowned. We need initials, date, date-signed, name, number and email fields too, each tied to whichever signer is current when it is placed. Without that, multi-signer PDFs cannot route fields to the right person.

At present FormFieldBase takes the function name, the required parameter count, a FieldList and an IFormFieldValueService, and it keeps them in fields. Each function creates its call class from those two objects. None of them can see the signer settings, so a SignatureFieldCall cannot record which signer it belongs to. I plan a shared FormFieldFunctionContext that holds the field list, the value service, the processor and the PDFFormFieldSettings. One instance is passed to every signer-aware function, and that way cq:set-signer-index affects every later field. I could thread the settings through each constructor instead, but the functions would then have to agree by convention only.

In FormFieldBase I add a constructor that takes the context. It chains to the existing constructor using the context's FieldList and FormFieldValueService, then stores the context in _context. The old constructor stays, so the unchanged functions build as before with _context null. CreateCallClass has to check for null before it uses the context. A test should show that fields placed before and after set-signer-index get different SignerIndex values. It should also show that two-argument text-style calls, which supply no default, still work.